The native helper methods in NativeMethods that the HTTP client uses to allocate unmanaged memory, free it, append a byte to a StringBuilder, and close a session proxy have opaque two-letter names (gx, gw, ei, dv). Anyone reading the request-stream buffering, the UTF-8 encoding routine, or the teardown code has to jump to the helper to learn what each call does. The helpers should carry names that say what they do, so call sites read plainly and future maintenance of the unmanaged-memory handling is less error-prone. Behaviour must not change.

Right now this file calls NativeMethods.gx to allocate the entity body buffer when the request stream is buffered. That happens after the check that throws if the Content-Length exceeds 4 GB. It wraps that pointer in an UnmanagedMemoryStream with write access. The UTF-8 encoding loop pushes each encoded byte through NativeMethods.ei, one, two, three or four calls depending on the code point. Teardown releases the buffer with NativeMethods.gw before nulling entityBody. In NativeMethods, gx is just Marshal.AllocHGlobal, gw is Marshal.FreeHGlobal, ei appends the byte cast to char, and dv closes the hSession held by an HSessProxy. The names tell a reader nothing.

I'll rename them in place to Allocate, Free, AppendByte and CloseSession. Another option is to drop the wrappers and call Marshal or StringBuilder directly at each site. That would be a wider change, though. It would scatter the IntPtr casts across several files and lose the single place where allocation and freeing are paired. Keeping the wrappers with honest names is the smaller, behaviour-preserving step. The signatures stay the same: a ulong size, a void pointer, a byte plus StringBuilder, and an HSessProxy pointer. Only the identifiers change.

Since these are internal static methods, every caller has to move together, or the project won't build. In this file that covers the buffer allocation, all the byte appends in the encoder across its three branches, and the free in teardown. Elsewhere it covers the allocations of HttpContextProxy and HSessProxy and the two places that close a session before deleting it. I should also search the project for any remaining uses of the old names, including reflection or string references, though that seems unlikely for internal helpers.

Edge cases are limited to preserving semantics. Free is still called on entityBody even when it may be null. That matches the existing behaviour, and FreeHGlobal tolerates a zero pointer. For tests, the useful ones pin existing behaviour: a buffered request with a known Content-Length writes into the allocated body, and disposal doesn't fail. The encoder should produce identical bytes for ASCII, two-byte, three-byte and surrogate-pair input.